The property getters in the FTP login provider logic class read awkwardly. Every getter copies its value into a throwaway local, named ReturnValue or T, and then returns that local. The same pattern shows up in the IO-manager and write-threshold getters in a sibling logic class. This adds noise and makes the many near-identical accessors harder to scan and review. I'd like each getter to return its value directly, with exactly the same behaviour as today: same values, same conditions, same setters. This should be a pure readability cleanup with no functional change.

Right now every getter in this login provider logic follows the same two-step shape. SelectedServerType and SelectedAuthenticationType call this.GetValue with their dependency property into a local named ReturnValue. The button getters do the same with their backing fields: ButtonBrowseCertificate, ButtonBrowseKey and ButtonBrowsePath. So do the validation-logic getters, such as __ValidationHostLogic, __ValidationPortLogic, __ValidationPasswordLogic and __ValidationPathLogic. Each then returns ReturnValue on the next line. The local has no other purpose. Nothing reads it twice, nothing transforms it, and no breakpoint-friendly logic hangs off it. It is just ceremony that doubles the line count of every accessor.

There is no bug to fix, only a readability need. Because the pattern repeats across roughly fifteen properties here and more in the sibling settings logic, the real content is hard to pick out. In the sibling class that content is the conditional expressions, for example whether the override flag gates the thread counts or the throttling speeds. I want each getter to be a single return of the expression it already computes.

I'll return the expression directly in place rather than reach for expression-bodied members or auto-properties. The setters differ in ways that matter. Many carry MethodImpl(MethodImplOptions.Synchronized). The button setters unhook the click handler from the old button before hooking the new one, per the existing comment. The selected-type properties go through the dependency-property machinery. Converting to auto-properties would drop that logic. Rewriting whole accessors as expression bodies would touch the setters and attributes, which widens the change for no gain. Keeping the get/set blocks and changing only the body of each getter keeps the change minimal and obviously behaviour-preserving. The stray empty statement after each return is harmless, and I'll leave it for now so as not to widen the edit further.

For edge cases I need to check that the types stay the same. In this file the locals were declared with var, so returning the expression yields the same type as before. In the sibling class the locals had explicit types: int?, ulong?, bool?, bool and string, plus IEnumerable<ulong> for MinimumReadUnitSizesValue. Returning the conditional directly must still produce the declared property type. The ternaries already use typed defaults such as default(int?) and new bool?(...), so the conditional's type matches and no implicit conversion is lost. The Conversions.ToDecimal comparisons against 0m are kept verbatim. That preserves the "above zero means enabled" and "zero means empty minutes text" rules noted in the comments. The lazy list build in the MinimumReadUnitSizes getter still runs before its return.

The same cleanup applies to the sibling logic class for the IO-manager override getters and the write-threshold getters, and probably to other files with the same pattern. Each needs the same care around explicit local types. The explanatory comments above those getters should stay in place, since they describe the returned expression.

A test should pin down that behaviour is unchanged. Each validation-logic and button property should return what was assigned. SelectedServerType and SelectedAuthenticationType should round-trip through their dependency properties. In the sibling class, the IO-manager getters should return null when their override flag is false and the stored value when it is true. The write-threshold enabled flag should be false at zero and true above it. The minutes string should read empty at zero regardless of what is stored.